The spawn-placement code in the load/save UI computes where a loaded vehicle appears in front of the camera. Its locals are called `transform`, `vector` and `vector2`, so the logic is hard to follow. It also reuses `transform`, a name easily confused with a component's own transform. The locals should have descriptive names, with the spawn behaviour left exactly as it is.

Right now the method takes `Camera.main.transform` into a local named `transform`. It copies its forward vector into `vector` and sets `vector2` to a point 30 units along that direction from the camera's position. It converts that point to a universal position through `PlanetList.MainFrame.FramePositionToUniversalPosition`. Then it flattens `vector` by zeroing y, normalizes it, and builds the rotation `r` with `Quaternion.LookRotation`. The same `vector` serves as the spawn direction and as the level heading. Only the names say nothing, and `transform` reads like the owning object's transform rather than the camera's.

I'll rename the locals to `cameraTransform`, `heading` and `spawnPosition` and touch nothing else. The order still matters: the spawn point must be computed before y is zeroed, so a camera looking up or down still places the vehicle along its true gaze. The rotation comes out level. The existing comments stay accurate. These are method locals, so probably nothing else needs changing. A test would pin the spawn position to camera position plus forward times 30, and the rotation to the flattened heading.